In create-own mode, each part picked from a template preview is added to the own design behind the parts already there. It should come in front, as items inserted in the main window do, so the newest part is visible and not hidden.

Right now ownsource_MouseClick builds the new item, wires up its MouseDown and MouseMove handlers, adds it to mypanel4.Controls, makes it movecon and invalidates the panel. In WinForms, Controls.Add appends the control at the end of the collection, which is the back of the z-order. So every new part lands under the earlier ones, and an overlapping shape covers text picked after it. The main window's inserts come in front, so the own design behaves differently from them.

The simplest fix is to call item.BringToFront() right after the Add. Controls.SetChildIndex(item, 0) would do the same, but BringToFront reads more clearly and probably matches what the main window does; I will check that. The first pick, which also sets the page size and shape, is not affected, and movecon still points at the new item. I will update the summary comment to say that items come in front. A test should pick a shape and then a text label, and check that mypanel4.Controls holds exactly two controls, with the label at index 0 and the shape at index 1.